Several helpers in the common library break quietly. Per the focus tracker's path format, the debug focus tracker hooks a control's Enter, GotFocus, LostFocus and Leave events but writes nothing. Scaling an ImageList for DPI loses its image keys. The enum type description's converter may not admit conversion to its own enum type. The encoding-aware string writer may drop the builder or culture it is given. Running a short process can apparently return before its output is read. The DDE listener may fail to build. Each should work, and tests should hold these behaviours.

The clearest gap is DebugFocusTracker. Its OnEnter, OnGotFocus, OnLostFocus and OnLeave handlers are empty, so hooking a form records nothing. I want each to write one debug line: the event name, a space, then GetPath of the control. For a button named OKBtn inside an unnamed Panel on a form named MainFrm, that path should read "/MainFrm/[Panel]/OKBtn/". A test can add a TextWriterTraceListener to Debug.Listeners and call the protected On* methods on the button by reflection. Doing so raises the events without real focus, which is unreliable off-screen. The test should then compare the captured lines in order. It must remove the listener in a finally block so other tests stay clean.

In DPIHelper.ScaleImages, the current code maps each Image to its key through imageList.Images[key], then looks each slot up by reference. The ImageList probably hands back a fresh Image on each indexer access. If so, the lookup always misses and every image is re-added without a key. Reading imageList.Images.Keys[i] by index avoids reference identity. I still keep a null key when the stored key is empty. The test adds "open" and "save" with two bitmaps, scales them, and checks that IndexOfKey("save") is still 1.

The other helpers need a look before I decide how to fix them. EnumTypeDescription's converter should report CanConvertTo for its own enum type, here FormWindowState, and not for int. StringWriterWithEncoding has constructors taking a StringBuilder, an IFormatProvider, or both. Writes must land in the given builder and be formatted with the given culture. The test pins this by setting the thread culture to de-DE, so a dropped culture shows up as "1,5" and not "1.5". The builder shared by two writers must end up "x2.5". The thread culture is restored in finally.

For ProcessHelper.ExecuteProcess, the risk is probably a race: asynchronous output still arriving after the exit code is returned. A single run would hide it. So the test runs /bin/echo hello sixty times and demands exit code 0 and output exactly "hello" each time. That also pins that the trailing newline is trimmed, which I should confirm the helper does today. The DDEListener test only builds a listener on its hidden window, checks AppName, and disposes it. That is enough to catch a constructor that fails.

Nearby changes touch the Wildcard matcher, the config file's double formatting, tree helper expectations and the progress test. I keep this file to the tests above, next to the existing DelayedEvent test, and leave those to their own tests.